When an internet invite fails, for example because one entry is invalid, the players it had already read stay registered. A later valid invite then starts with leftover players and can show the wrong local colour. A failed invite should leave nothing behind, so the next invite starts clean.

The existing test sends one good invite, "Ada;Red,Bob;Yellow,CoffeeShop", and checks that the CoffeeShop level loads, that the state is internetTwoPlayer and that the local colour is red. It never exercises an earlier invite that went wrong. The invite handling probably registers each player as it parses. When a later field is bad, such as Pink, which is probably not an accepted colour, it goes to StoneWall without undoing what it already added. Cy and Bob then stay in the manager, and the next invite's Ada can end up with the wrong slot or colour.

I would rather check the whole invite before registering anyone than clean up after a failure. Checking first means no failure path can leave anything half-applied. I still need to confirm where the players are stored, and whether GameManager.Inst survives the trip to StoneWall or is replaced. The test should join with the bad invite first, send the good invite within the same session, and assert CoffeeShop, internetTwoPlayer and a red local colour.